The custom framing join model types sit mixed in with the view-model and helper code, which makes the joins area hard to navigate. They should be grouped separately, and every file that uses them, including this one, must still build and behave exactly as before.

The custom framing join model classes are being moved into their own Model sub-namespace under Classes.Joins.CustomFramingJoins. This file refers to at least one of those types, probably through a property or a call into the join configuration. Once the types leave their current namespace, the existing usings here no longer resolve them, so the file stops compiling. The fix is one using directive placed with the other LanmeNo.Revit.FramingExtensions4D.Classes imports. Fully qualifying each reference, or adding aliases, would only add noise for a purely organisational move.

The same directive goes into every consumer across the solution: framing services, opening updaters, config view models, serialised settings and WPF converters. Some of those files already import the ViewModel or parent joins namespace, and those imports stay because they still supply other types. I still need to check that no type name in the new namespace clashes with one in Classes.Framing.CustomJoins or FramingJoins.JoinTypes. For serialised settings, I need to confirm that XmlSerializer output does not depend on the CLR namespace, so saved configs still load. A full build plus a settings round-trip test should confirm nothing changed in behaviour.